The sensor detector no longer builds against the hardware-monitor, registry and fan-control libraries it now has to use. Those libraries changed their namespaces, enum member names, the property that holds an alert limit, and several output parameters. Monitoring should also read from the SMI source instead of SIO. The detector should build and behave as before: same warning thresholds and texts, same reboot prompt, same fan-protect logic. It should stop relying on the old custom message-box library. Separately, when the alert configuration file is reloaded with a new scan interval, alert checks should actually run at that new interval.

Today the detector initializes `HardwareMonitorControl` with `HW_MONITOR_SOURCE_TYPE.SIO`. It compares readings against `SENSOR_TYPE.FAN` and `SENSOR_TYPE.TEMPERATURE`, and reads alert limits from `CurrentValue`. It checks `FanConfigMode.Smart`. It passes `needReboot` and `calibrateStatus` by `ref` to `SetDataFromProfile` and `ReadDwordValue`. The reboot question after a Ctrl+Alt+digit profile switch goes through `ctrllib.CustomMessageBox`. None of that matches the library API we now build against. There, the members are `SENSOR_TYPE.Fan` and `SENSOR_TYPE.Temperature`, the limit is `CurrentLimitValue`, the mode is `FanConfigMode.SmartFanMode`, and those two calls take `out` parameters. So this is mostly a port, and the monitor source moves to SMI.

For the namespaces, I pull in `Norrano.WinRegistry` and `Norrano.EnvironemntControl.HwMonitor.SystemAlert`. I keep the `bralezo` usings because other types probably still come from there. `SmartGuardianFanConfig` and `FanConfigMode` could then resolve to more than one place, so I bind them with using-aliases to `Norrano.EnvironemntControl.Sensor`. That pins the meaning without fully qualifying every use in the fan-protect loop. Importing that whole namespace would be the other route, but it would likely collide again.

For the reboot prompt, I drop the `ctrllib` dependency and use the standard WPF `MessageBox`. Its argument order differs: the text comes first, then the caption. So I keep "Reboot system?" as the text and "Easy Tune" as the caption, with Yes/No buttons and the question icon. The flow stays the same. If `needReboot` is false, there is no prompt, and anything other than Yes returns without rebooting. Switching `ref` to `out` works for both call sites. `needReboot` and `calibrateStatus` are only read after the call, so the callee assigning them is exactly what I need. The `START_FLAG` early return in the fan-protect path is unaffected.

The interval issue sits in the config-reload path. When the alert config file's write time changes, I reload it and assign `ScanInterval`. As far as this method goes, though, `m_alertDispatcherTimer` keeps ticking at its old interval. The setter might handle it, but I'd rather set the timer here explicitly, so I build a `TimeSpan` of `scanInterval` seconds. I only do that when `scanInterval > 0`. A zero would make the dispatcher timer spin, and a negative span would throw inside a block whose catch swallows everything. In those cases the old interval stays in place.

The alert semantics must not drift during the rename. A fan warns when its reading is at or below the limit: with a limit of 800, a reading of 800 warns and 801 does not. A temperature warns at or above its limit. Only the first reading with a matching title is considered. Configs without `EnableAudio` never warn. The messages stay "under {0} RPM" and "over {0}℃", now formatted from `CurrentLimitValue`. The CPU protect still needs config index 0 in smart mode with `SwHardwareMonitor` set. Fans from index 1 up still follow the SYSTEM reading.

Tests should pin down the boundary cases on both sides of each limit, and that the message texts carry the limit value. A reload with a new positive interval should change the timer interval, and a reload with zero should leave it alone. The profile hotkey should not prompt when no reboot is needed. The reboot question should still read "Reboot system?" under "Easy Tune". The helper types this file uses, such as `NotifyObject`, the taskbar notifier, the close-status reader, the hotkey hook and the reboot helper, now live in this project. I still need to check that their names and signatures match how this file calls them.